The Gas Mixture Editor does not show the mixtures already stored on the meter. When the editor opens, its list is empty. After a new mixture is saved, the meter stores it, but the list and the component table do not reflect that. A delete on the meter also leaves the list as it was. Users therefore cannot see, pick, edit or remove their own mixtures. The editor should list the meter's mixtures by name when it opens. It should add an entry after an add, rename the entry after an edit, and drop the last entry after a delete. Choosing a mixture should show its components.

The reply handler splits each incoming line at the first colon. The text before the colon is the command name, and everything after it is the argument. Today it only recognises CM, AOM and AOS. Any other name falls through to the branch that prints "Command is not: AO" and returns. So the meter's answers to the mixture commands are thrown away: per-mixture names, written-mixture confirmations, component lists and the "CMD:<count>" reply to cm,d. That is why the GasMixer form never learns what the meter holds.

My plan is to add branches for these replies next to the existing ones, so the editor is driven by what the meter actually reports. I match the names with Like patterns. "CM2##" is a name reply and appends to ListBox1. "CM2##W" is a write confirmation. It stores the name in strMixtureName and starts Timer3 to read the components back. "CM2##C" carries "<index;index...>,<ratio;ratio...>". I split on the first comma, then on semicolons, reset the table with InitializeGasComponentsTable, and fill txtRatio and cboGasName. The order of the branches does not matter. Like with "CM2##" matches exactly five characters, so it cannot catch the W or C forms. The plain "CM" reply also stays separate from all of these. I could add a separate parser on the form instead. But the serial path already feeds every reply through this handler, so the new branches belong here.

The C reply plays two roles. After a write, UpdateMixListName is set. In that case the reply either appends the new name and bumps TotalNumberOfMixtures, when AddNewMixtureActive is set, or renames the selected item. Either way UpdateMixListName is cleared afterwards. Otherwise it is a plain selection, and the name box copies the selected item, but only when SelectedIndex is 0 or higher. For CMD, the argument is the remaining count. I only remove the list entry when DeletedNumbeHold minus 200 equals that count. That means the meter really dropped the mixture the form asked about, and a stray or repeated reply cannot remove the wrong row. DeletedNumbeHold is then reset to 0. Timer2 starts at the end of both the C and D paths so the buttons follow the new state. One thing I still need to check: the component loop assumes the ratio list is at least as long as the index list, and that the table has enough rows.

Outside this handler, the editor has to know how many names to request. The main form therefore queues "mr,129" before the prompt. It copies NumUserDefMixtures into NumberOfMixtures and TotalNumberOfMixtures before ShowDialog. The GasMixer side probably still needs to send the per-index requests, using the 200-based indices, when it opens.

A test should open the editor, add two mixtures and check that the second lands at index 201. It should then close and reopen the editor and see a list of two. After that, editing one should rename it in place, and deleting should shrink the list to match the count the meter returns.